The count of completed quests is stored inside the player save object, next to the enemy, gem, gold and treasure counters. It should be kept in a save of its own instead, written whenever the player data is saved and read back on load when present. A quest test should be able to read that saved count directly. The loaded value also matters because InitGooglePlay reads it.

Right now `allQuestsDoneCounter` is a field on the nested player data class. The save routine copies it into `player` before `SaveObject("/player.xml", player)`. The load path copies it back out together with the other counters. That ties the quest count to the player XML, and the test can only check the in-memory `global.allQuestsDoneCounter`, not what was persisted. I'll take the field out of the data class and drop both copy lines. Right after writing player.xml I'll call `SaveInt("/doneQuests", allQuestsDoneCounter)`. On load I'll add a separate check: if `persistentDataPath + "/doneQuests"` exists, assign `(int)LoadObject("/doneQuests")`. It sits outside the player block so it doesn't depend on player.xml being present. I'll add a comment that InitGooglePlay consumes this value.

Edge case: an existing player.xml that still has the old element. Its quest value will no longer be read, and whether the serializer tolerates the extra element needs a look. If the doneQuests file is missing, the counter keeps whatever value it already has. In QuestTests, after collecting a quest, I'll assert that `ReadSave<int>("doneQuests")` equals 1 as well as the in-memory counter.